In the icon code of NextPictures, two names are unclear. The static comparison used to sort icons is called `iw`, and the parsed JSON items collection is called `array`. Rename them so they describe what they hold, and keep the parsing and sort order exactly as they are.

Right now the parsing loop takes `j["items"]` into a local called `array`, then indexes it up to `count` and builds each `Icon`. The sort comparator is a static `Comparison<Icon>` named `iw`. Its doc comment explains the ordering: server icons come first, and within each group the earlier position wins through `_tmpIndex`, because `List.Sort` is not stable. `iw` says nothing about any of that, and `array` only repeats the type.

I'll rename the local to `items`, matching the JSON key, and rename the comparator to `s_iconOrder`. The `s_` prefix marks it as static, and the rest says what it defines. Both the loop bound and the indexer have to use the new local. The one `icons.Sort` call site has to use the new comparator name. `iw` is probably private by default. It still needs a quick search for other uses, though nothing else should reference it. Behavior does not change. An ordering test, with server and local icons mixed and ties in each group, should still pass unchanged.